The string constants on UserIdentity (AnonymousId, Email, Type, UserId) are each written with a redundant (string) cast on a string literal. This adds noise and can trigger redundant-cast warnings. They should be plain string literals with the same values.

Right now each const in the UserIdentity fields block is declared as a (string) cast applied to a string literal, such as AnonymousId = (string) "anonymous_id". The literal already has type string, so the cast does nothing. The compiled value is identical, and all the cast brings is clutter and likely redundant-cast diagnostics. I'll drop the casts and keep the exact literals "anonymous_id", "email", "type" and "user_id". The Register attributes and doc comments stay as they are, so the Java field binding is unchanged. Since these are compile-time constants that callers inline, keeping the values byte-for-byte equal matters.

Other generated binding files probably use the same cast pattern, so they still need a look for consistency. Where that pattern comes from a generator template, it is better to fix the template once than to hand-edit every file.

A test only needs to check that each constant still equals its expected literal. That confirms the cleanup changes nothing observable.